The assembly resolve handler copies `this._loaded` into a local variable only so it can lock on it and unlock it. That extra alias makes the locking harder to read and to check. The handler should lock directly on the dictionary field and keep its behaviour exactly as it is.

Right now `CurrentDomain_AssemblyResolve` assigns `this._loaded` to a local `dictionary` and passes that local to `Monitor.Enter` and `Monitor.Exit`. The lookup and the load in between refer to `this._loaded` directly. The local adds nothing. It is the same object, and a reader has to confirm that the locked object and the guarded one really match. The try/finally with `lockTaken` is the expanded form of a lock statement. The comment in it explains that holding the lock across the lookup and the load means each library is loaded only once.

I'll delete the local and use `this._loaded` in both the `Monitor.Enter` and the `Monitor.Exit` calls. That only stays correct if the field is never reassigned while a thread holds the lock. Caching it in a local would guard against that, so I still need to check that nothing writes to `_loaded` after construction, ideally by making it readonly. I'm keeping the explicit Monitor/`lockTaken` pattern rather than switching to a `lock` statement, so the change stays minimal. The behaviour doesn't change, so the only test worth adding is one where concurrent resolves of the same name return the same `Assembly` instance.